On PDV records, the COFINS tax situation code is wrong. Right now it is worked out from the PIS/COFINS credit-type table code. It should instead hold the real COFINS outbound tax situation that is configured for the entry. Wrong codes end up in the SPED/tax integration output.

At the moment CodigoSituacaoTributariaCofins is built by taking cme.CodigoTabelaSpedTipoCreditoPisCofins, stripping every non-digit with a Regex, and running int.Parse on the rest. That value is a credit-type code, not a tax situation (CST). So the field gets a number that means something else. Also, the code throws if the credit-type code is null, because Regex.Replace rejects a null input, or if it has no digits at all, because int.Parse rejects an empty string. The cme object already has a CodigoSituacaoTributariaCofinsSaida property, which is the COFINS outbound CST. That is the value this field should carry, so I assign it directly.

The TipoCreditoPis and TipoCreditoCofins assignments stay as they are. They rightly use the credit-type code, with the material value taking priority over the cme one. I still need to check whether CodigoSituacaoTributariaCofinsSaida is nullable, so that it fits the target field's type. I also need to check whether the PIS CST field in this same object has the same derivation bug.

A test should build a cme whose outbound COFINS CST is different from the digits in its credit-type code. It should assert that the outbound CST comes through. It should also cover a credit-type code that is null or has no digits, to confirm nothing throws.